The converter's code is hard to follow because many locals carry meaningless numbered names such as text2, text3, num3, array17, flag and folderInfo2, and GetMessageHeader takes a parameter called tempmime. Anyone fixing a bug in EML-to-MSG conversion, the PST folder helpers, the address parsing or the PST path logic has to trace each name back to its source. I want these names to say what they hold, so the code reads on its own. Conversion output, folder creation, address handling and file naming must stay exactly the same.

The work is a rename with no change in behaviour. In the conversion loop, text2 is the output directory built from outputFolder plus the tree-relative Item_Path, and text3 starts as that directory and becomes the target .msg path through Path.ChangeExtension. num3 and num4 are the attachment and MIME entity counts. GetMessageHeader walks the entities of tempmime, collects recipients into mailboxAddress2, 3 and 4 for CC, BCC and TO, and then takes the dates from MainEntity. The two folder helpers split a path into array, walk it with folderInfo2, and set flag when a matching DisplayName is found. I'll name these outputDirectory, msgPath, attachmentCount, entityCount, mime, ccAddress, bccAddress, toAddress, segments, subFolder and found.

The address-building method has four nearly identical blocks for To, From, Cc and Bcc. Each one splits on ";" and then on ",", takes the first part as the address and the second as the display name with quotes removed, and uses the one-argument MailboxAddress when the two match. The blocks now use text through text13 and array through array15 only because the names had to be unique. I'll give all four blocks the same names: entries, entry, parts, partCount, emailAddress and displayName. That only compiles if the blocks are sibling scopes and no enclosing scope already declares those names. The blocks look like separate try blocks, but I still need to check the braces. Note one difference I am keeping: the To block declares emailAddress and displayName before the partCount == 1 branch, while the other blocks declare them inside the else. The attachment loop gets attachmentPaths and attachmentPath, and the body part gets bodyEntity.

I'm choosing renames over folding the four address blocks into a shared helper, even though the repetition invites it. A helper would have to preserve small differences between the blocks, such as where the locals are declared and how the From, Cc and Bcc values are trimmed before splitting. That is a behavioural refactor and belongs in its own change. Keeping this change to names means any later change to behaviour will be easy to review on its own.

In the HTML-stripping routine, text2 and text3 are the "&#" and "&" patterns. Each pass of the loop removes the first and turns the second into ";", then grows them with "&" and "#". toRemove and toSemicolon describe that. text itself stays, because it is the value being transformed. In getPSTPath, text becomes pstPath and text3 becomes timeStamp. The timestamp still has "/", "\\", ":" and " " stripped before it is appended on a name collision.

Name collisions are the main risk. The conversion loop already has a local mime, and GetMessageHeader's parameter becomes mime, but those are separate methods, so there is no clash. msgPath, outputDirectory and the loop counters need a check for existing names in the same scope. Renaming a public method's parameter also breaks any caller that passes it by name as tempmime:, so I'll search the callers.

Nothing else should need to change. For testing, I'll convert a sample folder of .eml files, including upper-case .EML files and files with attachments, before and after the change and compare the .msg names and locations. I'll check address parsing for a bare address, "addr,Name", a quoted name, and a pair where address and name are equal. I'll check that getPSTPath adds the stripped timestamp only when the .pst already exists. I'll also confirm that AddFolder still reuses existing subfolders and creates the missing ones.